Parsing a field's option list fails when an option's "text" or "value" is a JSON number or boolean, such as a value of 1 or true, rather than a string. Such options should load with those values read as their JSON text, the same way a field's default is read.

Today each option's "text" and "value" are read with GetString(). That call throws whenever the element is not a JSON string or null, so a numeric or boolean value breaks parsing of the whole options array. I want one small helper that both properties use. It returns strings as they are. For numbers, true and false it returns GetRawText(). For anything else it returns an empty string, so null, objects and arrays become "" and parsing does not stop. I choose GetRawText over JsonElement.ToString() because I believe ToString() turns booleans into "True" and "False", not JSON's lowercase form. Wrapping the call in a try/catch would hide the number instead of keeping it.

How a field's default is read still needs a look, to check that it gives the same text, so an option's value can be compared with the default. Tests should cover these cases: a numeric value 1 gives "1"; a decimal keeps its written form, so 1.50 stays "1.50"; true gives "true"; null and missing properties give ""; string options come out exactly as before.